Calling SetAnimation with the name or object of the animation that is already playing restarts it from the beginning by default. Repeated per-frame calls (e.g., setting "walk" every update) make animations stutter or stick on their first frame. The default should be to leave an already-running animation alone, with a restart only when explicitly requested.

Both SetAnimation overloads, the one that takes an Animation and the one that takes a string name, currently default forceNew to true. That means any caller who omits the argument asks for a fresh start every time, even when the requested animation is the one already running. Callers that set the animation each update, which is the natural pattern, therefore keep resetting it. The simplest fix is to flip the default to false in both overloads so the common call does the right thing. I prefer that to adding a same-animation check at every call site or inside a new wrapper. The string overload probably forwards to the Animation overload, but I still need to confirm how forceNew and startFrame travel through it.

Flipping the default changes behaviour for every caller that relied on the implicit restart. This includes one-shot animations such as attacks or hits that are retriggered while already playing. I need to audit those callers and pass forceNew: true explicitly where a restart is intended. I also need to check what startFrame means when forceNew is false and the animation is already playing; it probably gets ignored.

Tests should cover three cases. Calling SetAnimation twice with the same animation must not reset the current frame. Passing forceNew true must still restart it. Switching to a different animation must still take effect.